Several local names and parameters in this list fragment say nothing about what they hold, so the code is hard to follow. `stateValue` actually holds the index of the visible child view for an adapter position. `pId` in `UpdatePostProgress` is compared against the item's `Key`, not an ID. `id` in `OnLongClick` is the list position taken from the view's tag. These names should describe what they hold, so readers do not confuse positions, child indices, keys and IDs. Behaviour must stay exactly the same.

In the two selection branches, the fragment subtracts `listView.HeaderViewsCount` from `FirstVisiblePosition` and takes the adapter position relative to that. The result is checked against zero and `listView.ChildCount`, then passed to `GetChildAt`. That value is a child index, yet it is called `stateValue`, which suggests some item state. The name is misleading next to `AddRemovePostSelection` and the item `State` field. I'll rename it `childIndex` in both places.

`UpdatePostProgress(string pId, int postState)` matches `listViewAdapter[i].Key` against `pId`, while elsewhere `.ID` is a different field, so `postKey` is the honest name. In `OnLongClick`, the value parsed from `v.Tag` is a position: the adapter code stores `position.ToString()` in tags. It then goes to `OnListItemLongClick` as the position argument, so calling it `id` is wrong. I'll rename it `position`. I'm only renaming, not restructuring. The duplicated child-lookup logic could be pulled into a helper, but that would go beyond a naming cleanup and widen review.

All the renames are local variables or a parameter, so callers are unaffected unless someone passes `pId` as a named argument. I should search for `pId:` before finishing. The same naming pass is happening in sibling files (`DAEUP`, `AppRoot`, `eeWebView`, and others), which keeps this consistent. Since behaviour must not change, the existing tests building and passing is the check. A test could still pin that a long click with a tag of, say, "3" reaches `OnListItemLongClick` with position 3.